A user can clear the finance account on a post specification account even when that specification belongs to a company they have no finance access to. Reading such an account already requires that access, but a patch that sets the account id to empty goes through unchecked. Any patch to a post specification account, including one that only clears the account, should require finance access to the company that owns its post specification. Otherwise users can change finance posting setup for companies they are not allowed to touch.

The patch handler for post specification accounts first refuses changes to PostSpecificationId and JobAccountNumber. After that, its checks run only when AccountId changes to a non-null value, because they start from loading the new FinanceAccount. Clearing the account skips that branch entirely, and I find no other access check in the path. So nothing ties the patch to the company of the account's post specification. That is the gap, and it is the opposite of the read path, which already needs finance access to that company.

I will add a CheckAccessToFinance call right after the disallowed-changes check and before the AccountId branch, so it applies to every patch. It needs the company from the PostSpecification loaded by the original PostSpecificationId. Using the original value is enough because that id cannot change in a patch. Putting the check inside the clearing branch would only close this one case, so I am not doing that. If the specification cannot be found, CompanyId becomes null, and I still need to look at how CheckAccessToFinance treats null. The same handler logic seems to exist in a second service implementation, which needs the same check. The approval flow schedule patch has a related gap: it checks only the target company, so it should also check the stored one.

The test stubs the database. Specification 3 belongs to company 2, account 4 belongs to specification 3, and the user's companies come from a mutable array. With access to company 1 only, clearing the account must throw and issue no UPDATE. After widening access to companies 1 and 2, the same patch must run exactly one UPDATE.